Creating an invoice from an accommodation whose stay has no end date fails. The open stay's costs never get billed. Open-ended stays are legitimate, so invoicing one should still produce the invoice positions and bill the recorded costs. The stay's missing end date should simply be left blank in the position descriptions.

When the invoice service builds positions from an accommodation, it formats two descriptions, one for overnights and one for the extra costs position. Both pass accomodation.EndDate.Value.ToShortDateString() into string.Format. EndDate is nullable, and the code already allows for that in places, for example Performancedate falls back through EndDate ?? DateTime.Now. The .Value call throws when the stay is open, so the method fails before ip.Save() for the overnights position and nothing gets billed.

The smallest fix is to use the null-conditional EndDate?.ToShortDateString() in both Format calls. string.Format renders a null argument as an empty string, so the placeholder is just blank. The alternative is substituting DateTime.Now, as Performancedate does. I avoid that because it would print a made-up end date in a description the customer sees. Code earlier in the method that may also use EndDate still needs a look for the same issue. A test should create a stay with EndDate null, call CreateInvoiceFromAccomodation with billing of costs enabled, and check that the resulting invoice's NetSum matches the stay's costs.